The difficulty tier for new challenges skips some scores. A score of exactly 1500, or one from 4000 through 4001, matches no tier and keeps whatever tier was set before. Every score should map to a tier, so that players at those exact totals get the right difficulty.

The tier method sums calories plus fat times ten over the unlocked foods. It then checks the score against ranges with strict comparisons, score > 1500 && score < 4000 for tier 2 and score > 4001 for tier 3. So 1500 itself falls through, and so do 4000 and 4001. For those scores the tier stays as it was, which means the starting value of 1 if nothing has refreshed it. The doc comment even records this gap, so I'll drop that sentence once the gap is gone.

The smallest fix is to make the lower bounds inclusive, with score >= 1500 for tier 2 and score >= 4000 for tier 3. The ranges then meet with no holes and no overlap. I'd rather do this than add a fallback branch, because the bounds themselves are the defect. I should still check that the earlier tier-1 branch ends at 1500 and does not also claim that value. Tests should pin the boundaries at 1499, 1500, 3999 and 4000, and 4001 must give tier 3.